On a fresh install, or after the per-user data folder has been cleared, loading a station category fails because the stations folder and the per-category icons folder under the application data directory do not exist yet, so the downloads have nowhere to go. Icon files also stay locked once they are shown, which gets in the way when the cache is refreshed. Separately, the link label and the test button in the main form do nothing when clicked. Categories should load cleanly on first run, cached icons should stay replaceable, and both controls should respond to clicks.

When a category is loaded, the code deletes any old copy of the category's XML under the belvano\stations folder in ApplicationData. It then calls My.Computer.Network.DownloadFile into that same path and parses the file with an XmlDocument. For each station, if the icon is not already cached under belvano\icons\ plus the category name up to its first dot, it downloads the icon there. After that it calls Image.FromFile on the cached path. Nothing in this routine creates either folder. On a machine that has never run the app, the download target's directory is probably missing and the call fails. Image.FromFile also keeps a handle on the file for as long as the Image is alive. Later, deleting or overwriting that icon would then run into a sharing violation.

The fix is to call Directory.CreateDirectory just before each download: the stations folder before the XML download, and the category's icon folder before each icon download. CreateDirectory does nothing if the folder already exists, so I need no Exists check around it. Putting it right at the point of use is simpler than adding a separate startup step that could drift out of sync with these paths. For the icon, I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream. That releases the file straight away. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay open for the life of the Image. One edge case: the icon folder name is taken with category.Substring(0, category.IndexOf(".")). A category without a dot would still throw. That behaviour is unchanged, and here it still shows up first at the File.Exists check, before the CreateDirectory call.

LinkLabel1_LinkClicked and Button1_Click have the right signatures but no Handles clause. Unless the designer wires them up, and that still needs a check, clicking those controls does nothing. I'll add Handles LinkLabel1.LinkClicked and Handles Button1.Click. I also need to make sure the designer isn't already attaching them with AddHandler, or each click would fire twice. Button1_Click opens testform. A new Download form with its own button that opens the site is coming in alongside this, so I should check how it gets shown.

A test should start from an empty ApplicationData\belvano tree and load a category. It should confirm that the XML and the icons are written and displayed. Then, while the icons are still on screen, it should delete or overwrite one cached icon and check that this works. A final check is that each of the two controls fires exactly once per click.